The code that registers the stair attribute cache entries (StepLength, StepHeight, StepWidth, StepTotalLength, NumSteps, the rotate counts, the platform indices and the four bool flags) no longer lines up with the `CachedData<T>` constructor. The calls pass named arguments `fGetter`, `fSetter` and `fComparer`, but the constructor's parameters are called `get`, `set` and `equal`, so these calls don't bind. I want one clear set of parameter names for the constructor, `getter`, `setter` and `equals`, used consistently at every call site so the project builds again and the named arguments stay readable.

Today the `CachedData<T>` constructor takes `Func<T> get`, `Action<T> set` and `Func<T, T, bool> equal`. It throws `InvalidOperationException("CachedData must specify non null functions")` if any of them is null. It stores them in `getFunc`, `setFunc` and `equalFunc`, reads the initial value through `getFunc`, and pushes it back once through `setFunc`. The stair attribute setup builds thirteen of these entries against `m_Attribute`. Each one uses named arguments `fGetter:`, `fSetter:` and `fComparer:`, with `CachedData.DefaultEquals<T>()` as the comparer.

The problem is simply that those names don't exist on the constructor. In C# a named argument has to match a parameter name exactly. Every one of these `new CachedData<...>` expressions therefore fails to resolve, and the block that caches values for read-back and restore can't compile. Nothing about the behaviour is wrong; the contract between caller and callee has drifted in naming only.

I could fix only the call sites: switch them to `get:`/`set:`/`equal:`, or drop the names and pass the arguments by position. Positional arguments would compile, but the names carry real meaning at these call sites. Three lambdas in a row are easy to misread, and the labels tell the reader which one is the comparer. Matching the existing `get`/`set` names is also unattractive. They read like the contextual accessor keywords, and `equal` is a slightly odd noun for a comparison delegate. So I'd rather settle the vocabulary on the constructor itself as `getter`, `setter` and `equals`, and make every caller use it. Naming a parameter `equals` is legal and doesn't collide with `object.Equals`, since C# identifiers are case-sensitive. The rename stays inside the constructor body: the null check and the field assignments refer to the new names, and the fields keep their existing names.

Because the constructor's parameter names change, any other place that builds a `CachedData<T>` with named arguments has to be updated too. That includes older code written against `get:`/`set:`/`equal:` and any more uses of the `fGetter` style. Positional callers are unaffected. I still need to search the project for `new CachedData<` and fix each named-argument use in the same pass, or the build will just break somewhere else.

Behaviour should stay the same and I want to keep it that way. Each entry still runs its getter at construction and writes the value straight back through its setter. For the stair attributes that means `StepLength`, `NumSteps`, `TurnBack` and the rest are assigned their own current values once during setup. If any of those property setters have side effects, such as triggering a rebuild, that happens now and will keep happening. The null guard still rejects a missing delegate with the same exception type and message.

For tests, the first gate is that the project compiles with every call site using `getter:`, `setter:` and `equals:`. Beyond that, a small test should construct a `CachedData<int>` with named arguments. It should check that the getter is read once and the setter receives that value during construction. It should also check that passing null for any one of the three delegates throws `InvalidOperationException` with the existing message. That pins the parameter names as part of the public contract, so a future rename fails loudly in a test and not only at some distant call site.